The shop purchase test checks achievements only at coarse checkpoints. After all eight freeze upgrades it opens the Achievements screen and looks for the freeze and ingredient IDs. It checks again after four more ingredient purchases. This cannot tell which purchase unlocked each achievement. An achievement that fires one purchase too early or too late would still pass, and so would an achievement reported twice. The test should record the exact purchase at which each achievement is reported, and in what order. It should also keep checking the freeze prices, the final level and the coin balance.

Right now the test buys freeze levels 1 to 8 and records each "Buy" price. It checks that s12 matches the level after every purchase and that coins end at 4500. It then steps away from the shop, opens Achievements, and uses Contains and DoesNotContain on the output for freeze_3, freeze_5, freeze_8, unlock_8_ingredients and unlock_12_ingredients. Finally it buys four more items and checks unlock_12 on the Achievements screen again. Every one of these checks is a set-membership check. It says nothing about timing: freeze_3 could unlock at level 2 and the test would still pass.

Each purchase already writes log lines, and an unlock appears as "Play Games: achievement unlocked <id>". I plan to make a single loop of 12 purchases. After each Buy() I split its output and keep any unlock line as "<purchase number> <id>". The prefix is 33 characters long, so Substring(33) gives the ID. For this, Buy() has to return the output of its run. I still need to check that the helper does that, and change it if it doesn't. I prefer this to visiting the Achievements screen after every purchase, because that would add navigation and still only show cumulative state. The per-purchase log ties each unlock to its exact trigger.

For purchases 1 to 8 I still check FreezeLevel and collect the price. At purchase 8 I confirm the level is 8 and that Purchased sits at x 0. Then I leave and reopen the shop, which replaces the old Right-then-Left shuffling. Purchases 9 to 12 buy the item that is showing and then tap Right to move to the next one. I need to confirm that the item shown after reopening is probably an unbought ingredient.

The final assertions pin the exact sequence. Freeze_3 unlocks at purchase 3 and freeze_5 at purchase 5. Purchase 8 reports unlock_8_ingredients and then freeze_8_lvl, and purchase 12 reports unlock_12_ingredients. Comparing the whole list also rejects duplicate or extra unlocks. I also check that s12 is 8 and that coins end at 2500, now measured after all 12 purchases. The price list stays the same.